Several bugs in the world code need fixing. On a map that is taller than it is wide, different tiles share storage, so tile data gets mixed up. When a save is loaded and one of its units fails to load, every unit after it gets another unit's saved state. A trigger that destroys effects on an area can leave some behind when two effects sit on the same tile. Maps of any shape, partly broken saves and effect-clearing triggers should all behave correctly. Some comments about factions are also out of date and should be corrected.

getTileIndex computes x * width + y. Each x gets a block of width entries, and y is added inside that block. The result is unique only while y stays below width. On a map with height greater than width, (x, y) and (x+1, y-width) fall on the same slot. Every read and write goes through this one method, so nothing complains: the tiles just alias each other. The block size has to be height, because y ranges over height. On square maps the index does not change. For non-square maps I still need to check whether anything saves tiles in raw index order, since that order would change.

In the load path, unit_list[i].PostLoad is given od.units[i]. That pairing holds only if every saved unit loaded. A unit that fails is left out of unit_list, and every unit after it shifts onto the wrong record. I could keep a parallel list of the records that loaded successfully. Looking the record up by the unit's own Id is simpler, and it makes the match independent of position. The catch is that Find returns null when no record carries that id. I have to confirm that the unit's Id is always set from the record it loaded from, so the lookup cannot miss.

DestroyEffect walks effects forward and calls Destroy. Destroy removes the current entry from the list, so the next effect slides into index i and the loop steps past it. A second effect on the same tile survives. Iterating from Count - 1 down to 0 avoids this, because removing entry i does not move any entry that is still unvisited. I could copy the list or decrement i after each removal instead, but the backwards loop is the smallest correct form. It does assume Destroy removes only its own entry, and I should confirm that.

The faction comments in the metadata setup claim that nothing stores the two neutral slots into AllFactions, and that the no-metadata branch skips AllFactions. I believe Faction.Initialize stores each faction at its id, and I'll verify that before I change the comments to say so. For tests: a trigger creates two effects on one tile, then destroys the area, and both must report destroyed. Other tests should cover a non-square map keeping distinct tiles, and a save with one unit that fails to load.